When the cross-promo config changes at runtime, the images reload, but the random mode picked at startup stays in effect. A changed random-mode setting is ignored until the app restarts. Config updates should also switch the randomization behavior.

Today Init builds both randomizers, sameForAll and randomPerPlacement, from config and save. It subscribes OnConfigChanged to config.OnChanged and then calls RefreshRandomizer and LoadImages once. OnConfigChanged only calls LoadImages, so whichever randomizer RefreshRandomizer chose at init is never reconsidered. The existing comment even states this. If the config's random mode flips, placements keep using the old strategy. The fix is to call RefreshRandomizer in OnConfigChanged before LoadImages, matching the order Init already uses. LoadImages probably relies on the active randomizer, so that order matters.

I keep the existing randomizer instances rather than rebuilding them on each change. They already hold config and save, so they probably see the updated values. That is worth confirming, along with whether RefreshRandomizer has state to reset. The outdated comment needs updating. A test should change the random mode, raise OnChanged, and check that the active randomizer switches and images reload.